Repeating-group properties register their row groups through a method called just `A` on `Definitions`, which tells a reader nothing at the call site. We want group registration to read clearly, as adding a group, everywhere row groups are set up. Behaviour must stay unchanged.

Every repeating property registers its row groups by calling `Definitions.A(...)`, usually two: a main group such as basic logic or a selection rule, initially expanded, then advanced options, initially collapsed. The comments around these calls already explain why the groups must exist before the row properties, because each row property names its group through `CategoryName`. The one-letter name hides that meaning, so a reader has to look up what `A` does. Renaming it to `AddGroup` makes each call say what it does. I'd rather rename it outright than add a wrapper and keep `A`, because two names for one thing invite drift.

The rename must reach every caller in every namespace that uses it, such as AddInLoading, Steps, Steps2, Visuals and App.Reservations, along with the definition itself. Call order and arguments stay the same, so the order of groups and rows, including the index-based row reading here, is unaffected. A build that compiles with no remaining `A(` calls on `Definitions` is the main check. A test could also confirm the registered groups and their expanded states are unchanged.